Levels made of several board areas never move on. The player clears every target obstacle in the area in play, for example the boxes in the first area, and nothing happens: the next area never opens and the board never shifts over to it. Such a level can't be finished. When the area in play has no target obstacle left, play should continue in the next area, with its squares now playable and the board moved across. Leftover obstacles that are not targets should not hold this up. Single-board levels must behave as before.

Today the limit manager counts obstacles for the whole board and for the whole level. It has no count per board area, so nothing can tell that the area in play is empty of targets. The obstacle-counting method already receives the square, so I can key a per-area count by square.pos.boardIndex. I'll add a lazily created dictionary per area index to the limit model, reached through a small helper so no area needs setting up first. On removal, DeleteFromCounter only gets an ObstacleType. Pieces can only leave the board in the area in play, so I decrement the count for BoardManager.Instance.activeBoardAreaIndex.

The obvious place to decide whether to advance is DeleteFromCounter itself. That is wrong for layered obstacles. When a layer is taken off, the count drops first and the next layer is counted afterwards, probably later in the same frame. Checking at once would see zero and skip ahead too early. So DeleteFromCounter only sets a flag, and LateUpdate does the check at the end of the frame, then always clears the flag. The check runs only when a level is loaded and BoardManager reports a multiple board, which keeps single-board levels as they are. It counts only entries with a positive count whose type ObstacleManager.IsTarget accepts, so leftover non-target obstacles don't block the move. When nothing is left, it calls BoardManager.NextBoardArea. I still need to check that NextBoardArea does the area switch, the root shift and the action lock/unlock, and that the reset path clears the new per-area data along with the rest of the limit model.

A test should load a two-area level and assert it starts on area 1 with a second-area square invalid. It then clears the first area's boxes and waits for area 2 and unlocked user actions. After that the square should be valid, the board roots should have shifted by the expected offset, and the box target progress should be kept.